The NPC dialog scripts each give the coroutine that frees the player after a conversation an opaque name (li, lw, mb, nc, Example2 and so on). This makes the shared behaviour hard to recognise and search for. Give the coroutine one descriptive name in every talk script, with no change in behaviour.

In COR_TEXT_SWAT, pressing E saves playerMovement.MOVESPEED into movespeed_swat before the speed is zeroed, and at the end of the handler it starts li. After a 0.3 s wait, li checks that EndConversation is still true and PlayerIsHere is still set before doing its work. The comment above the save names li as the thing that restores the speed. Every sibling talk script has the same delayed coroutine under a different opaque name: lw, mb, mc, nc, Example2, nh, my, lv, lk, lg, lj. That hides that they are the same pattern.

I'll rename it to CanMoveSlow here and in each sibling, because the name says what it does: it lets the player move again after a short delay. The StartCoroutine calls pass the method directly rather than a string, so the compiler catches any call site I miss. I also have to update comments that mention the old names, such as the MOVESPEED note here and the ones in INSANE_MAN_TALK and DETECT_TERRY_TALK. Nothing else changes, so a test only needs to confirm that the player still regains movement 0.3 s after a conversation ends.